Program-type checks in this order list form compare `GlobaleVariablen.iProgrammTyp` against bare 0 and 1. Readers have to guess which product variant each number means, and that is easy to get wrong. The checks should say which variant they mean by name, and the behaviour should stay the same.

In Load, the form hides `cboAuftrArt` when `iProgrammTyp == 1`. When building the SQL, it adds the `BEREICH` filter only when `iProgrammTyp == 0`: "Miete" (index 1) maps to `BEREICH=2`, "Verkauf" (index 2) maps to `BEREICH=1`, and "Alle" adds nothing. The numbers carry meaning that is never stated. The rest of the project is moving to named values in `GlobaleVariablen`: `PROGRAMM_GPRO` for type 1, plus `SOUND_ACHTUNG`/`SOUND_FEHLER` and `PROGRAMM_FUNKTION_AUSGABE`. I want this form to use the same names rather than a local enum or its own constants, so that there is one place that defines the variants.

I'm replacing 1 with `PROGRAMM_GPRO` and 0 with `PROGRAMM_REFLEX`. `PROGRAMM_REFLEX` must equal 0 and `PROGRAMM_GPRO` must equal 1, which I still need to check in `GlobaleVariablen`. If either value is off, the combo box would stay visible, or the filter would be skipped. Behaviour must not change. A test should cover both cases. For type 0, the combo box stays visible, and indices 1 and 2 produce `BEREICH=2` and `BEREICH=1`. For type 1, the combo box is hidden and no `BEREICH` clause is added.